Sending a message through the XT message service currently requires every caller to pass the enterprise account name, its password and the cloud server address, even though the desktop program already keeps these in Server.cfg. Callers have to duplicate the account details. The send should use the account and address the program has saved.

Today XTMsgHelper.SendXTMsg takes the message body, the open IDs, the account name, the password, the cloud server address and the public account ID. Each caller has to find the credentials itself, although the desktop program already stores them in Server.cfg as a ServiceConfig, with CloudServerAddr and CloudCfg.CloudUserName and CloudPwd. I am dropping those three parameters so that SendXTMsg loads the saved configuration. That gives one source for the account and keeps callers from passing stale or mismatched values. The call sites of SendXTMsg still need a look so they match the shorter signature.

The test should save a ServiceConfig to Server.cfg the way the desktop program does, with the loopback address and the account M100/pw. It should then call SendXTMsg with only the body, the open IDs and "pub1". The existing check that the posted form's u field decrypts to M100 shows that the account really came from the file. The test should pass err into the assertion so a failure explains itself. It should delete Server.cfg from the application base directory in a finally block so later tests do not pick it up. I am assuming the file is read from that directory.